Several test classes each keep their own copies of small UI lookups. LevelTests reads a RectTransform width, TitleTests reads a TMP_Text colour, and other tests write the RectTransform cast inline. Others reach into FMOD instances to check music pause. These lookups should be shared so every test reads UI state the same way.

Right now LevelTests defines an internal static Width that casts the found object's transform to RectTransform and returns sizeDelta.x. TitleTests has its own Colour helper that reads a TMP_Text's color. Meanwhile LevelTests reads the NextSKIPText colour inline through GetComponent<TMP_Text>(), and SettingsRulesTests, PlayerTests and TitleTests repeat the RectTransform cast for fills and HP bars. Every test derives from GameTest, which already holds Text and MusicPaused, so the base class is the natural home. Making them protected statics there beats having one test class call another's internal helper.

In LevelTests I drop the local Width and switch the hover assertion to Colour("NextSKIPText"). The other test files switch to the shared helpers. Their System.Linq and TMPro imports then probably become unused and can go. Behaviour stays identical, so the existing assertions, such as the white hover colour and the fill widths, are the check.